Each fixed-asset report window should be able to say which report it is, such as change of fixed assets, addition/disposal or assets analysis. Today this is not possible. Without it, code working with the common form cannot tell the windows apart, and the unused `VWE.Framework.Base` import should be dropped.

At the moment this window, the change-of-fixed-assets report form, only disposes itself and builds a detail state through `GetFixedAssetReportDetailState`. It has nothing that names its report kind. The new `ITVFixedAssetReportForm` interface asks each report window for both the detail state and the kind, and declares the kind as `new FixedAssetReportEnum GetType()`. So this form needs a matching `public new GetType()` that returns `FixedAssetReportEnum.ChangeFixedAssets`. I am following the same pattern the sibling forms use, each returning its own value, for example `AdditionDisposal` and `AssetsAnalysis`.

Using `new` hides `object.GetType()`. That means only callers holding the form through its own type or through the interface get the enum. A call through `object` or the base form still gets the runtime `System.Type`, and that is easy to trip over. The `VWE.Framework.Base` using is probably unused here, like in the sibling forms, but the build has to confirm it. A test should check that this form reports `ChangeFixedAssets` when reached through the interface.